Equipment code in the game world refers to inventory slots by bare integers: 0, 1, 3, 4, 5, 7, 8, 9 and 10. A reader has to remember that 1 is the body slot and 4 and 5 are the two weapon hands just to follow the equip rules, the combat-mode armour check, the shield hand-over and the hand-change recording. Slot checks should read by slot name wherever the number is used, in this file and in the related world code. Behaviour must stay exactly the same: no slot, feedback message or combat rule should change.

Today every slot test in the equip and unequip paths is a literal number. AddEquipItemAction refuses an item that is already worn when the target slot is 0, 1, 4 or 5. It refuses a slot 1 change in combat weapon mode and sends ArmourEquipInCombatStrRef. EquipItemCombatEntry returns early unless the slot is 4 or 5. The unequip path blocks removing whatever sits in slot 1 in combat weapon mode. The swap feedback fires for slots 0, 1, 3, 7, 8, 9 and 10. The shield logic checks slots 4 and 5 and re-equips into 4. RecordHandChange picks bit 1 for slot 4 and 2 otherwise. The batch check reads slots 4 and 5, and the pending-weapon-equip scan matches Slot 4 or 5 in both scheduled attacks and queued actions. The comments exist mainly to explain what the numbers mean, which shows the code does not carry that meaning itself.

The cause is simply that no named constants exist for the slot indices. Each check is correct, but it can only be verified against outside knowledge of the slot layout. That makes a typo such as 4 for 5, or a dropped slot in a long pattern, easy to miss. So I want one central set of slot constants: Head, Body, Hands, RightWeapon, LeftWeapon, LeftArm, RightArm, Implant and Belt. Each value must equal the integer it replaces. I also want every literal replaced in place. An enum is tempting, but the slot is passed around as an int: in Equipment dictionary keys, EquipItemAction.Slot, the Equip records on scheduled attacks, and ItemRules.Equip's parameter. Switching to an enum would mean casts or signature changes across the project. Integer const fields slot straight into the existing `is` patterns, property patterns and dictionary lookups without touching any type.

The main edge is getting the mapping exactly right, especially the long pattern in the swap-feedback check. There 3 must become Hands, and 7, 8, 9 and 10 must become LeftArm, RightArm, Implant and Belt, each with the same value. Head, Body, RightWeapon and LeftWeapon must likewise be 0, 1, 4 and 5. RecordHandChange has to keep the asymmetric test, where only the right weapon slot gives bit 1 and anything else gives 2, rather than gaining a left-slot test. Operator precedence in AddEquipItemAction's `slot is ... && ...` form has to stay as it is, since the pattern binds before the `&&`. Because the values are compile-time constants, the patterns compile to the same comparisons.

The same numbers appear in other partials of GameWorld, and those need to change together so the slot vocabulary is consistent. They cover the forfeit-condition check on weapon slots and the body slot, the appearance lookup keyed on the body slot, the blade-power loop over LightsaberRules.HandSlots that passes `slot == RightWeapon`, and the saber-throw requirement that something is held in the right weapon slot. LightsaberRules.HandSlots itself probably holds 4 and 5 as well and still needs a look. So does ItemRules, which likely has its own slot numbers. Comments that still say "slot 1", "slot 4" or "slot 5" could be reworded later, but they are not wrong.

Some local names become easier to judge once the slot names are visible, such as `rightHand` where it is set from the body slot or from both weapon slots. Whether those names need attention is a separate question that still needs a look. For this pass I am renaming slot literals only, not changing any logic.

Tests should pin down that behaviour is unchanged. Equipping body armour in combat weapon mode is refused with the in-combat message, and so is unequipping it. An item already worn cannot be equipped into the head, body or either weapon slot. Replacing an occupied slot from the listed group sends the swapped-out feedback. Emptying the right hand while the left holds an item with a nonzero weapontype moves that item into the right slot. RecordHandChange sets bit 1 for the right weapon slot and bit 2 for the left.